The Tam3 thermostat file carries clutter: a parameter class with a placeholder comment saying its fields are unread, and an unused alias import pointing at the Tam4 bath regulator RPC type. The parameter type should have a proper home and description, and the dead import should go.

The file currently defines RTParameters inline, right next to the noise-injection class. Its summary only says that seebeck, tau and rtUOffset are not read anywhere in this file, which says nothing about what the type represents. The file also carries a using alias that names the Tam4 TAM4BathRegulatorRPC as TAM3BathRegulatorRPC. That name is misleading in a Tam3 namespace, and I expect it to be unused here.

I am moving RTParameters into its own file in the same Tam3.Thermostat namespace, unchanged in shape and accessibility, so existing references still resolve without edits. The new summary describes it as the RT sensor parameters of the bath at a temperature. I am deleting the alias. Before that, I will check that nothing in the file still refers to TAM3BathRegulatorRPC, because removing a used alias breaks the build. No behaviour changes. The only real test is that the project still compiles.